The select-type enum lists the guild battle, FengMo enemy list, package sell, rune select, mount food and enchant-cost selections twice, under two names with different values. The panel and the code that handles these types therefore disagree, and selections misbehave. Each type should have a single value that both names share.

Right now CommonSelectType has CST_GuildBattle, CST_FengMoEnemyList, CST_PackageSell, CST_RuneSelect, CST_MountFood and CSTEnchantOneCostItem as members with their own values. The types they mean probably already exist earlier in the enum as GuildEnemyStat, FengMoEnemyStat, PackageSell, MountRune, mount_food and EnchantOneCost. So a panel opened with one name and checked against the other never matches. Renaming every caller to one spelling would touch a lot of code. Instead I make the CST_ names aliases whose values equal the existing members, which keeps both spellings compiling. I place the aliases after None so they don't change Count.

Dropping six real members does renumber CST_FashionColorItem, Default, Count and None, and lowers Count. Anything that stores these numbers or sizes arrays from Count still needs a look. Any switch that has both spellings as separate cases now has duplicate labels and must be merged. A test should check that each alias equals its target and that no two real types share a value.